Two test files each have their own copy of the navigation from the main menu through single player and quests to a chosen quest entry. One version handles only Loki, and the other handles any entry but is private to one test class. The walk-through should exist once, so that a change to the menu flow is fixed in one place.

In this test class, a private static SelectQuest goes to the main menu and presses A twice. It then presses DPadDown entry times and presses A. PlayTests.OpenLoki does nearly the same steps. It also has an optional two-player branch and asserts that QuestMenu is on top before the final press. I'll turn the PlayTests helper into OpenQuest(game, entry, twoPlayers), with the DPadDown loop placed after the QuestMenu check. OpenLoki then becomes a thin wrapper that passes entry 0, so its existing callers don't change. The duplicate SelectQuest here goes away, and the trial test calls PlayTests.OpenQuest with entries 1 and 4.

One difference is that the shared helper now checks Top<QuestMenu>() before moving down, which SelectQuest never did. That should hold in these tests, because the quest menu is reached before any lock applies. The trial test itself still pins down the behaviour. In trial mode, entry 1 leaves the QuestMenu on top. With trial mode off, it starts MainGame as FREYJA. Entry 4 stays on QuestMenu until odinFinished is set.